In the OperationBlitz_Quiz activity, the fade of an object's alpha always takes one second divided by the speed factor, whatever the configured timings are. The glow, shrink and grow steps follow their own tunable durations, but the fade-out on hiding and the fade-in on showing do not. Designers need the fade length to follow the existing disappearing-time setting so that the fade can be tuned and stays in step with the other steps of the animation.

The hide sequence builds several ActionInterpolate steps. The glow expansion uses glowExpendingTime / _speed and the shrink uses shrinkingTime / _speed. The alpha fade called disappear uses a literal 1f / _speed. The show sequence mirrors this: grow and glowDisappear use their configured durations, while the appear fade also uses 1f / _speed. So the fade is the only step that ignores configuration. The class already has a disappearinTime value, and its name matches this step, so I use disappearinTime / _speed for both disappear and appear. Adding a new field would duplicate that setting. The name is misspelled, but renaming it could break serialized inspector values, so I leave it alone.

Keeping the division by _speed keeps the speed scaling consistent with the other steps. I need to check what disappearinTime defaults to and whether anything else reads it. If its default is not 1, the fade length changes for existing scenes, so I should check the serialized values. A zero value would probably make the interpolation instant or divide by zero inside ActionInterpolate, and that is worth a look. A test should confirm that disappear and appear both get the duration disappearinTime / _speed, and that the two stay symmetric when the value or the speed changes.